Every stored-procedure call in our SQL data access classes has its command timeout typed in as the literal 300. This covers the distributor, document, audit and data-check classes, and probably others. Nothing ties these numbers together, so changing the timeout means hunting through every file, and it is easy to miss one or set a different value by accident. We want one shared timeout that all these calls use, so the value is defined in one place and stays the same across the data layer. The existing database behaviour should not change.

Right now each data access method builds its parameters and calls SqlHelper.ExecuteNonQuery, ExecuteNonQueryAsync or ExecuteDataset with CommandType.StoredProcedure and a trailing 300. In this distributor class that covers the save, find, save_sync, list, list_AT and the template-to-distributor lookup. The same pattern appears in the document class (find, delete, save, list), in the audit class (both the async and sync save, find, the item list, save_sync and the admin DataCheck list), and in the data-check run item class under Dalnetix.WinClient.DataCheck.Data. The value is the same everywhere, but nothing in the code says it has to be.

The problem is duplication, not a wrong value. A magic number copied into dozens of call sites is a maintenance trap. If someone needs a longer timeout for slow reports, or a shorter one for testing, they have to edit every method, and a single missed site quietly behaves differently. Naming the value also shows that it is the command timeout, which a bare 300 at the end of an argument list does not.

I plan to replace each literal with COMMAND_TIMEOUT. I could change SqlHelper so it has a default timeout and drop the argument altogether. That would change a shared helper signature that other callers probably depend on, and it hides the timeout from the reader. I could also read the value from configuration inside each method, but that spreads lookup code across every class. A single named value that all these classes can reach keeps each call site unchanged in shape and puts the number in one place. Where COMMAND_TIMEOUT lives still needs a look. The distributor, document and audit classes share the welvolor.dalnetix.Data.Sql namespace, but the data-check class sits in Dalnetix.WinClient.DataCheck.Data, so the definition has to be visible from both. A common base class or a shared constant is probably the right spot, and it should keep the value at 300 so nothing changes at runtime.

The stray double semicolons after several calls in this file stay as they are. They are harmless, and this change is about the timeout, so I won't mix in cosmetic edits. The async audit save goes through ExecuteNonQueryAsync with ConfigureAwait(false), and only its timeout argument changes. The data-check class builds Microsoft.Data.SqlClient.SqlParameter arrays explicitly, and those stay untouched too. The behaviour around the calls also stays as it is: the find methods still check Tables[0].Rows, and the document delete still overwrites p with the affected-row count and always returns true.

Beyond the files I've looked at, other data classes probably pass 300 in the same way, so I need to search the whole project for SqlHelper calls that end in a literal timeout and convert them all. Otherwise the centralisation is only partial. Any call that deliberately uses a different timeout should keep its own value, and I should note why.

For testing, the main thing to pin down is that behaviour is unchanged: the shared value equals the old 300, and representative save, find and list methods still run against the stored procedures as before. A cheap guard is a check that no SqlHelper execute call in the data layer passes a numeric literal timeout. That stops new code from slipping back into the old pattern.